The scene-building class in the Host namespace publishes a public cameraBehaviour field that nothing needs. It exposes the camera component as mutable shared state and widens the builder's surface for no benefit. Remove that exposure so the builder only configures the camera, without keeping a reference.

Right now the builder keeps the result of With<CameraBehaviour>(cam, ...) in a public cameraBehaviour field. The call itself wires the camera's discardbutton to discardObject and its topbar to topbar, and that configuration is the only thing the rest of the setup depends on. The stored reference just sits there as public state that any caller could read or overwrite, and it is probably left over from an earlier design. I'll drop the field and call With<CameraBehaviour> for its side effects only, ignoring the return value.

Other files that touch cameraBehaviour on this class would stop compiling, so I need to search the project for any reader and change it to get the component from the camera object directly. That should be fine, since With presumably adds or fetches the component on cam. A check should confirm the camera still gets its discard button and top bar assigned after the scene is built.